When the EFAST print assembly runs on a non-Windows host such as Mono on Linux, the 2D (BC417) and Code 39 (BC39) barcodes never reach the saved page images. The barcode WMF files and the TIF page images are addressed with hard-coded backslashes, so they land under wrong names or can't be found again. The barcode and image file paths should resolve to the intended folders on any platform, so that filings printed there carry their barcodes just as they do on Windows.

Right now the barcode step builds its WMF paths by gluing Application.StartupPath to "\BC417.WMF" or "\BC39.WMF". It hands that name, with a Chr(0) terminator, to _Barcode.OutputFilename, then reads the same string back with Image.FromFile. On Windows that works. Where the separator is "/", the backslash is just an ordinary character in the name. The file the component writes and the file I try to load then no longer point at the intended file in the startup folder. The load can fail, and the Try around it means the page is quietly saved without the barcode. The TIF naming has the same problem, since it joins m_strImageLocation, "\" and the job name.

I'll use IO.Path.Combine for each of these joins instead of changing the literal to DirectorySeparatorChar. Combine supplies the platform's separator. It also copes with a folder that already ends in a separator, which the example caller produces for ImageLocation. The Chr(0) still gets added after the combined path, because the component expects a terminated string. The name written and the name read must stay the same expression in both places. The ToInt32 handle conversions for OutputHDC and the RLE compress calls become ToInt64, because a 64-bit process can have handles that don't fit in 32 bits. Other hard-coded paths in the project, such as the print-to-file test path, still need a look.

A test should run a filing with the 2D and Code 39 barcodes on Mono. It should check that BC417.WMF and BC39.WMF are created inside the startup folder and load back. It should also check that the saved TIF is named after the print job inside ImageLocation, falling back to Default.TIF when the job has no name.